The cryptography helper spells "symmetric" wrongly in the name of its cached key field and in the method that builds that key. The misspelling clashes with the crypto library's own correctly spelled API, which sits right next to it. It also makes the code harder to search and read. I'd like these internal names spelled properly, as part of the wider naming cleanup across the app. Behaviour must not change, and data that is already encrypted must still decrypt exactly as before.

CryptographyUtils is a static class that keeps one lazily built key in a private static field. A private helper fills that field: it derives bytes from a fixed password and salt (32 bytes and 1000 iterations by default) and opens an AesEcbPkcs7 symmetric key from them. The encrypt and decrypt methods each have an early null return. Each then builds the key if the field is still null and passes it to WinRTCrypto.CryptographicEngine. The only problem is the spelling "Symetric" in the field and helper names. Right beside them, the library's SymmetricKeyAlgorithmProvider and CreateSymmetricKey are spelled correctly, so the file reads as inconsistent. A search for "symmetric" also misses our own members.

I will simply rename both members to the correct spelling. Both are private, so I need no compatibility alias or obsolete shim. The only references are the assignment in the helper, the null checks, the helper calls and the Encrypt/Decrypt calls in this class, and all of them change together. The renamed helper will share its name with the library's CreateSymmetricKey. That causes no conflict, because the library's method is an instance method on the algorithm provider and ours is a static member of this class. Reflection or string lookups by member name seem unlikely, but I'll grep for the old spelling before finishing to be sure.

Nothing functional changes. The derivation inputs, algorithm and lazy initialisation all stay as they are, so ciphertext produced before the rename decrypts identically afterwards. A test should pin that down with a round trip: encrypt a sample string, decrypt it, and check it comes back equal. It should also check that the early null return still holds for both methods. The same cleanup also touches other files, such as the renames of a misspelled substring variable and of mismatched radio-button names, and those should be reviewed alongside this one.